The edit handler for the IM resolver grid is hard to follow because its locals have meaningless names: localresolver and localresolver2, locality and locality2, str2, hglobal, and ptr3 through ptr10. A reader cannot tell the raw allocation from the constructed record, the old IM type from the new one, or which unmanaged string goes to which call. Even the comments have to refer to these opaque names. The locals should have descriptive names, with the comments kept accurate. Behaviour must stay exactly the same, so the method can be reviewed and fixed later with confidence.

When a grid row is selected and the AddIMResolverWindow returns OK, the handler does several things in order. It allocates a 0x58-byte block with Module1.@new and initialises it with Module1.ConstructResolver. It does the same for a 0x24-byte passphrase block with ConstructPassPhrase. It reads the recipient identifier from the Tag of the first cell, marshals several strings to unmanaged memory, loads the existing resolver and passphrase rows, writes fields at fixed offsets (4, 8, 16, 44, 72), and saves both records. Then it updates the grid and destroys the native records. The logic is fine to read. The names are what get in the way.

The clearest problem is the pairs. localresolver is the raw memory and localresolver2 is the constructed record, and the same goes for locality and locality2. Only the record is used after construction, so I will name the raw blocks resolverMemory and passPhraseMemory and the constructed ones resolverRecord and passPhraseRecord. That keeps the distinction visible, including in the catch blocks, which delete the memory rather than the record. The strings matter even more. ptr3 is the upper-cased type taken from the grid's second cell and is used for both Load calls, so it is oldType. hglobal is the upper-cased combo-box text passed to TypeId, so it is newType. str2 becomes identifier. It is marshalled twice, so ptr6 and ptr7 become identifierForResolver and identifierForPassPhrase, matching the Load call each one feeds. ptr8, ptr9 and ptr10 become newPassword, newIdentifier and newNickname, after the dialog text boxes they come from.

I thought about going further and merging the two identifier marshals into one buffer. I also thought about wrapping the native records in a helper that cleans up on exceptions. Both would change behaviour or the order of allocation and release, and I want this pass to be purely a rename, so the result can be checked line for line against the current code. The two separate identifier buffers stay, and their names show which call each one serves.

Nothing changes in control flow or in the edge cases. If an allocation returns null, the record is still null. If a constructor throws, the raw block is still deleted and the exception rethrown. The resolver is still destructed and deleted without a null check, while the passphrase is released only when non-null. SavePassPhrase is still called twice. The comboBoxWhen mapping (index 0 to 1, index 1 to 3) and the display mapping (1 and 2 show "On" with Tag 1, 3 shows "Off" with Tag 3) keep their comparisons exactly. The only unmanaged strings freed are still the two type buffers. The identifier, password, new-identifier and new-nickname buffers still need a separate look, which is outside this rename.

The comments name locals in two places: the allocation comment that says a null allocation leaves the record null, and the one before the FreeHGlobal calls. Both need the new names, otherwise they would point at variables that no longer exist. The offset descriptions stay as they are. The locals are all method-scoped, so no other code should be affected, though a quick search for the old names is worth doing.

A test for this should confirm the behaviour is unchanged. Editing a row should load by the old type and identifier, and TypeId should receive the new type. Saving should write the password, identifier, nickname and when-code, and the grid afterwards should show the nickname as Value, the identifier as Tag, the new type text, and the matching On/Off cell. Running the existing edit scenarios before and after the rename, with identical database state as the result, is the main check.